There is no test showing that Optimize behaves on a real desktop, where the window manager displays each window a moment after the program asks for it. On a batch with two products, a worker thread can close a progress window just after it opens, and if that close is lost the window stays up and the run hangs. I want a regression test for the whole path on such a batch. The scenarios dialog should offer one scenario per product, Create New Scenario should add one more, and Commit should leave the batch Optimized. No progress window may be left open, and a stuck window should fail the test rather than hang the run.

Today `NewJob` builds a Cut Only job of three LVL pieces (40", 80", 120"), all with product 1074, "Microllam LVL". A batch made from it therefore holds one product. The scenarios dialog probably offers a single scenario for that batch, and only one round of optimisation runs behind the progress windows. The case I worry about needs more than one product, so there are several progress windows. Each one is closed by a worker thread right after it is shown, while the window manager may still be catching up.

I won't write a second job builder. Instead `NewJob` gets two optional parameters, `lastProduct` and `lastDescription`, and the third piece takes them while the first two stay 1074 and Microllam LVL. The defaults are the values in use now, so every existing caller still gets the same three-LVL job. The summary comment needs one clause to say that the last piece can be another product. For the new test I pass 1011 and "TJI Joist". That product needs stock, or optimisation has nothing to cut from. So the test first uses a `DataManager` to add a `TJProductItem` of 20 boards at 192 inches, with none allocated, at "Infeed", and commits it.

The test then drives the real flow through the existing `Optimise` helper with "BtnCommit" and a callback that runs while the scenarios dialog is open. In that callback it finds the `CutOptimizationScenariosView` among the open forms. It reads the presenter's `Scenarios.Count` through the private `_presenter` field using reflection, clicks `BtnCreateNewScenario`, and reads the count again. Reflection is a bit brittle, but the count is the thing to pin down, and reading it from the presenter avoids guessing at how the grid renders rows. If that field is renamed, the test should break loudly, and that is acceptable.

Hangs are the main risk. A progress window that never closes would leave a modal loop open, and the run would sit there forever. I considered testing the progress window on its own, but the race depends on real window-manager timing during a full optimise, so the test has to run the whole flow on a desktop. To keep it from hanging, I wrap the call in a `System.Threading.Timer` that first fires after 60000 ms and then every 5000 ms. When it fires, it sets `stuck` and, for every open `MVPViewBase` form, uses `BeginInvoke` to set `DialogResult` to Cancel on that form's own thread. That unwinds the flow so the test ends and fails on `Assert.False(stuck)`. It repeats because more than one window may need closing. The `using` block disposes the timer before the remaining assertions run, so it cannot fire later and disturb other tests.

The assertions are: no window got stuck, the dialog starts with 2 scenarios (one per product), it has 3 after Create New Scenario, the `Optimise` helper reports that the dialog was shown, and the selected batch's status is `BatchStatus.Optimized` afterwards. The batch is found through `nav.SelectedBatchID`.

One caveat is that `stuck` is written on a timer thread and read on the test thread without any fence. The timer is disposed first and only later writes matter, so I accept that. I also need to check that no other file changes: the presenter, the views and the helpers already exist, and only this test class needs editing.